Toolbar buttons stay in the wrong enabled state for the licence, and the File ribbon buttons do nothing visible in the File view. Both come from the app creating several separate toolbar and file view models. The ribbon, the licence state and the File view should all act on the same toolbar and the same file model.

Right now ToolBarUserControlModel and FileUserControlModel are registered as Transient, so each resolve gives back a new instance. The program's licence handling sets Enabled on the toolbar model it resolves. The ribbon contributions resolve their own toolbar model and read its state, so they probably never see that flag. The same split happens with the file model: the File ribbon buttons drive one FileUserControlModel while the File view is bound to a different one. I should not set up licence checks in any detail here. The point is only that both sides need to share one instance.

Making both Singleton fixes this with the least code. Scoped is what the comment next to it uses for the summary and image panes, but it would only share within a scope, and I'm not sure the ribbon and the view resolve from the same scope. I need to check that neither model holds state that is meant to be per view, or depends on something registered as scoped or transient. A singleton holding such a dependency would keep it captured for the life of the app. A test should resolve each model twice and assert that both resolves return the same reference. It should also check that Enabled, once set, is visible to a second resolver.